Two app tests repeat the same six-step sequence on the Create Pieces screen. In each one the test types a piece reference that is not on the manifest, taps Enter, waits for the "Add the piece?" question, answers Yes and waits for the tracking number prompt. Because this flow is copied, any change to the dialog wording or order has to be made in both places and could easily drift. The tests should express this step once and keep their behaviour exactly as it is today.

Both tests currently reach the tracking number prompt the same way. They send "type" to the "Piece reference" field with NEW5 and wait for the quoted value. Then they tap "button: Enter", wait for "label: Add the piece?", tap "alert action: Yes" and wait for "text field: Tracking number". After that they split. The first types a tracking number and taps "alert action: Enter". The second taps "alert action: Auto generate" and goes on to the container name prompt. Only the shared part is duplicated, so that part is what I should pull out.

I'll write a private static helper next to the existing ones such as atStop. It takes the AppHost and the reference string and ends at the tracking number prompt, the way atStop ends at the stop's menu. Taking the reference as a parameter builds the quoted wait string from the value, so it isn't tied to NEW5 and later tests can add other pieces. I won't fold the tracking number entry or the auto-generate tap into the helper, because the two callers differ there. Pushing that choice into a flag would only make the helper harder to read. The summary comment should follow the existing style and state the screen it starts on and the prompt it leaves the app at.

The sent commands and the awaited strings must stay byte-for-byte the same, including the leading space before the reference and the escaped quotes. Otherwise the tests change what they check. Each call site loses its six lines and gains one call, and nothing else in the file needs to change. Running the two affected tests afterwards should show they still pass with the same sequence of interactions.